Generating production orders into the ERP goes wrong in several places. Filtering existing orders by user checks the wrong column, so the user condition does not match what the ERP actually records. When more than one order is generated in a run, IDs seem to collide because the running ID is not moved on after each header or detail insert. The follow-up lookup of created orders queries the wrong set of IDs. The cleanup delete targets the wrong key and database. Orders should be created, read back and removed correctly for every account database involved.

When a user is supplied, the duplicate-check query appends a filter on a.CMAKER. The ERP side stores the creator in CreateUser, so the filter has to use that column instead. The string.Format arguments stay the same, and {2} is still filled from personinfo.UserName with single quotes doubled. Only the column name changes.

In the generation section, SinterID is the running identifier handed to each new mom_order header and detail row. It is never moved on after a block is written, so the next order probably reuses the same value. I'll decrement SinterID right after each header and detail insert block finishes. The decrement goes after the try/catch, so a failed insert still logs and throws as before and never reaches it. I'm going with a decrement rather than re-querying the ID source each time, probably because IDs are reserved downward from a pre-allocated range. I should still check how SinterID is first seeded to confirm that direction. The read-back query that selects MoId, MoCode and the detail join formats its IN list from FinterID. That is the wrong collection: the IDs actually produced in this pass are held in FinterID1, so the IN clause needs to use that.

The cleanup statement deletes from mom_order by ID and formats the database name from ERPDB. The table is keyed by MoId, so the WHERE clause should use MoId. The database name should come from i, which is probably the current account database in the surrounding loop, so rows are removed where they were created. The ']' escaping of the name stays as it is. I should check that i is a string in scope there and that order.ID really holds a MoId value.

A test should generate two orders in one run and check that they get distinct IDs. It should also check that the read-back returns exactly the new orders, that the user filter matches by CreateUser, and that the delete removes the row from the right database.